Filtering the advance-payment person lines by a given advance sheet fails. The query joins the sheet, its versions and the person lines, and all three carry an IDStatAvans column. The sheet filter should select person lines by that sheet and work again.

When idStatAvans has a value, the where list gets an unqualified condition on mPers.IDStatAvans.ColumnName. The query joins the sheet table (mSta), its versions (mStaV) and the person lines (mPers), and all of them have a column named IDStatAvans. So the database probably rejects the bare name as ambiguous, or it could bind to the wrong table. The first condition also uses bare names through ColumnName on different models, Versiune against VersiuneCurenta. The fix is to prefix the column with mPers.TableName, since the person line's sheet is the one meant. I could qualify it with the sheet's table instead, but filtering on the person lines states the intent directly.

The nume and cnp conditions come from mPersAvans.ToSqlWhere. I should check whether those names are unique across the joined tables or need the same qualification. A test should call this with idStatAvans set and confirm that only that sheet's person lines come back, and that no ambiguity error occurs.